The in-dungeon menu's bag screen has no test that covers trashing or throwing an item. A regression could stop trashing from putting the item on the floor under the hero, or stop throwing from removing it from the bag and landing it on the map, and nothing would catch it. I want a test that runs both actions through the real UI buttons.

The dungeon tests already drive the game through the `Play.Do` script of clicks and frame waits, and `Enter`/`Key` helpers move the hero around. Nothing yet goes into the menu's bag to discard or throw. My plan is to enter the dungeon and step with "RC" twice and "RD" once. From the other tests, that probably lands the hero on a herb so the bag holds exactly one item. I'll assert that with `Assert.Single` on `m_BagItemArray` before going further. The path into the bag is the same both times, so I'll keep it as one reusable step array: open the menu, pick the under button, choose the item menu, pick the first item.

First I'll trash it and close the menu. The bag should then be empty, and the cell at `Hero.m_clsPos` should hold an `ItemData` whose `m_strRealName` is "薬草". Next I'll pick it back up with the foot command's get button, reopen the bag and throw it. Throwing animates, so I'll wait 20 frames. After that I'll check three things: `m_gameMode` is back to 1, the bag is empty, and exactly one herb is in the map's `m_ItemArray`. Checking the map list instead of a single cell fits a throw, because the landing cell depends on facing and distance. I'd rather not pin that position down. The frame counts are guesses and may need tuning if the animation runs longer. No production code needs to change.